Reading defined symbols from a library file can leave that file open. If parsing an ELF file or an `ar` archive throws partway through, or an ELF file turns out to be invalid, the method exits without reliably closing the stream. The leaked handle keeps the file locked until finalization. That can block later reads, rebuilds or deletes of the same library, and handles pile up when many libraries are scanned. Whatever the outcome (success, invalid file, unknown format or an exception), the file handle should always be released before the method returns.

`ReadDefinedSymbols` opens the file as a `BufferedStream` and reads a 16-byte header. From there it has several exits. A short read disposes the stream and returns null. An ELF file is handed to an `ElfBase` in a `using` block, and an invalid one returns null from inside that block. An `ar` archive goes through `ArArchive`, and each member is parsed with its own `ElfBase`. Any other format hits an `else` that disposes the stream. Whether the outer stream is closed in the ELF and archive paths depends on what `ElfBase` and `ArArchive` do with it on dispose. The `true` argument to `ElfBase` probably controls that, but I still need to check. Nothing closes the stream if the header read, a constructor, `LoadSymbols` or `ReadSymbolTable` throws. The handle then stays open until the GC runs a finalizer.

The simplest fix that covers every exit is to wrap everything after the open in a try/finally and dispose the stream in the finally. I could chase each branch and add disposal before every return and catch, but a single finally can't miss one. It also stays correct if someone adds a new branch later. The explicit disposals on the short-read path and the unknown-format path can stay. Disposing a stream more than once is normally a no-op, so an extra dispose after `ElfBase` or `ArArchive` has already closed it does no harm. The code after the try, which turns `symbols` into names, works only on the list it already holds and doesn't need the stream.

A test should feed the method a file with a valid ELF or `ar` header and a truncated or corrupt body, so parsing fails or reports it as invalid. It should then check that the file can be opened exclusively or deleted right away. It should do the same for an unrecognized header and a file shorter than 16 bytes. A normal library should still return the same symbols as before.